The snapshot-fetching code for a channel uses the vague local names `sz` and `sz2`. This makes it hard to tell the source stream's dimensions apart from the requested snapshot dimensions. The names should say what each size is, and behaviour should stay exactly the same.

Right now the method picks the channel's stream with the fewest pixels by ordering on `Width * Height` and taking `First`. It wraps that stream's width and height in a `SizeF` called `sz`. It then fits that into 240×240, keeping the aspect ratio, and converts the result to a `Size` called `sz2`. Finally it passes `sz2`'s width and height to `Item.Channel.DownloadSnapshotAsync`. The comments already explain the fitting, for example that 1920×1080 becomes 240×135, but `sz` and `sz2` give no hint which one is the stream and which one is the request.

I'll rename them to `streamSize` and `snapshotSize`. This is purely a rename inside one method, so nothing outside it needs to change. The ordering, the `First` call that throws on a channel with no streams, the 240 bounds and the download call all stay as they are. No new test is needed. Any existing coverage of the snapshot size, such as 1920×1080 mapping to 240×135, should still pass unchanged.